When the selection message box opens with an empty data list, the current page ends up as -1 instead of 0. An empty list should sit on page 0 with both arrows disabled, so item rendering never works from a negative page.

The page setter works out the last page index `num` as ceil(m_CurDataList.Count / count) - 1, so an empty list gives -1. The comment says Mathf.Clamp(page, 0, -1) lands on page 0, but it does not. Clamp checks the lower bound first and then the upper bound. A page of 0 passes the lower check and then gets pulled down to -1 by the upper one. m_CurPage becomes -1, and RenderItems probably builds its indices from a negative page.

I'll keep `num` as it is and only raise the clamp's upper bound with Mathf.Max(num, 0). The arrows still read the raw `num`. With page 0 and num -1, the left arrow (0 > 0) and the right arrow (0 < -1) are both disabled, which is right. I also need to correct the comment. A test should pin that an empty list gives page 0 with both arrows off. It should also check that 13 entries on 6 slots still clamps to page 2.